The Job 10 friend-request test only checks the state after a request has already been made. The new user's /friend/apply is sent before the player ever opens the friend requests menu. Because of that, the test cannot show that the list holds only the requests made to the player: a list that always shows that user, or one that shows stale or unrelated entries, would still pass. The test should first see an empty request list, then see the new user's request appear once it is made, and then confirm that agreeing to it adds that user to the player's friends.

Right now the test makes a fresh device, gets a uuid and a session, reads the new user's user_id, and has that user apply to befriend the player, all before hooking the Replied handler. It then opens MenuCellLabel_FriendRequests, waits for one /friend/requestlist reply with yes_btn visible, and asserts that the request list is exactly the new user. It agrees, dismisses the alert, goes back, and opens MenuCellLabel_Friends. There it waits for the second reply and checks that the friends equal the earlier `had` plus the new user.

The weakness is that nothing sets up a "before". A request list that only ever shows that one user looks the same as a correct one. So does a list that showed every apply on the server but happened to hold just this one. The comment promises "only the requests made to the player", so I want to see that the list is empty first and then gains the new entry.

My plan is to keep the apply but move it to after the first visit. I open the requests menu, wait for lists.Count == 1, and assert lists[0]["request"].Count is 0. Then I tap back_btn, send /friend/apply from the new user's session, and wait for MenuCellLabel_FriendRequests to be visible again before tapping it. That gives a second reply, with yes_btn showing, whose user_ids are exactly newUser. The rest is unchanged except that the indices shift by one: the friend list becomes the third captured reply, so I wait for Count == 3 and read lists[2]. An alternative would be a separate test for the empty case. But the empty-then-one sequence in a single run is what shows the list follows the player's own incoming requests, so one test fits better.

Some edge cases. The handler counts both /friend/requestlist and /friend/list replies, so I have to be sure the menu makes no extra call of either between steps; the count-based waits depend on that. The player must really have no pending requests when the test starts. That probably holds if setup gives a fresh player, but it's worth a look at how the fixture resets state. The apply is sent right after tapping back_btn, before the main menu is seen again. It is a direct server call, so the next open of the requests view should fetch fresh data and not reuse a cached list. The second visit relies on yes_btn appearing only after the new reply has been rendered.

I'll also update the comment to say "none, then a new user's". Nearby tests are being tightened in the same spirit. The daily login one now matches the exact text block rather than loose lines. No production code needs changing. The test should pin down three things: an empty first list, exactly newUser on the second, and `had` plus newUser after agreeing.